The opening comment of the battle-teaching builder is out of date. It says only the first battle's tutorial (forestEdge with newTutorial) is built. The file also appears to handle the two follow-on tutorials, so readers get a wrong picture of its scope.

The header says the builder makes the first battle's tutorial, unless the save's TutorialSkip is "Skip", plus the help tips. As I understand the rest of the file, it also builds the two lessons reached through otherTutorial's cases: the Crossing, and the tower where Hommel joins, which goes with script_hommelTower. Each comes with the map its steps walk through. The comment also ties layout only to "the tutorial's code". Other places the code names, such as cameras and the clouds' heights, now matter for the later tutorials too.

I'm only rewording the comment, so behaviour does not change and no test is needed. I will say that the skip check covers all three tutorials and that the help tips appear in every battle. I'll keep the pointer to the README for the plainly chosen layout, enemies and words. Before settling the wording, I should confirm that the otherTutorial cases and the script_hommelTower name match what the file actually uses.